In StarsStringSet, the local holding the zero-padded level-stars record is called above123, which says nothing about what it holds. The record is also passed to Parse with a redundant ToString() call. Give it a name that describes its contents and drop the extra conversion. Behaviour should stay the same.

StarsStringSet reads the stars record from PlayerPrefs under StoreManager.levelstarsStr. Inside the loop it builds a string that takes each existing character and appends '0' for any index past the stored length. It writes that string back to PlayerPrefs. It also sends it to Parse through saveUserDataToParse, but only when InitializeParseUser.mee is non-null and FB.IsLoggedIn. The accumulator is named above123, which is unclear, and calling ToString() on a value that is already a string adds nothing.

I'm renaming the local to padded, since the existing comment already calls it "the padded record". I'm also passing it straight through without ToString(). This is purely a readability cleanup. The loop, the '0' fill, the PlayerPrefs key and the Facebook/Parse guard all stay exactly as they are. The same kind of misleading-name cleanup is happening elsewhere, for example ydiff becoming xdiff where the code reads x. No test is needed beyond confirming that the saved string is unchanged for short and full-length records.